The contract collection's event accessors and reference-counting loops are full of casts the compiler does not need. Every contract is already referencable, yet each item is re-cast before AddReference or RemoveReference is called. These casts make the ownership logic hard to read, and they suggest that some items could fail the conversion and be skipped silently. I want this code to read plainly, with no casts it does not need, and with the same runtime behaviour: the same events, the same reference counts and the same thread safety.

The add and remove accessors for m_refItemsChanged run a compare-and-swap loop. They combine or remove the handler with System.Delegate, publish it with Interlocked.CompareExchange, and retry while the returned value differs from the expected one. That loop test casts both sides to object. Casting one side is enough to make != an object reference comparison, so I drop the cast on eventValueOld and keep the one on eventValueExpected. The semantics stay identity comparison. I avoid comparing the two delegates directly, because delegate equality is by value and is not what a CAS retry should test.

When the value changes, the old contracts have RemoveReference called on them and the new ones have AddReference called. Each call is preceded by refContract as IIFWReferencable. IIFWContract probably already derives from IIFWReferencable: the ghost-list code elsewhere calls AddReference("GHOST") and RemoveReference("GHOST") on an IIFWContract with no cast. That means the as-conversion can never yield null for a non-null item, so plain assignment is equivalent. I still need to confirm that interface hierarchy in the project before I rely on it. I keep the null check, because a null entry in the collection would still reach it, and removing the guard would turn that case into an exception.

Nothing here should change behaviour, so a test should pin the existing guarantees. Swapping collections should leave each old contract with exactly one reference fewer and each new one with exactly one more. Null entries should be tolerated. Handlers added and removed concurrently on the items-changed event should all survive or disappear correctly.